The device-statistics readers keep the printer they are polling in a field with an unclear, inconsistent name. The WorkCentre 7335 reader calls it `bx`, and sibling readers use `ptDevice` or `lcTemp`. Reading or reviewing these classes means working out each time that the cryptic name is simply the device passed to the constructor. We want every reader, starting with this Xerox one, to refer to its device by one clear, shared name that matches the constructor argument. Counters, supplies, SNMP reads and logging must behave exactly as they do today.

Right now the WorkCentre 7335 constructor stores its `PrinterDevice` argument in `bx` and logs manufacturer, model and resolved IP through it. Every later use goes through that same field. That covers each `SnmpHelper.GetResponseInt32`, `GetResponse` and `GetNextResponse` call, every `Statistic.AddCounter` and `Statistic.AddSupply`, the loop over `SuppliesList`, and the model checks against "workcentre 6400x" and "workcentre 5020". Nothing is wrong with the logic. The problem is purely that `bx` tells a reader nothing, and the other readers use their own equally opaque names for the same thing.

I want one name everywhere, and the obvious one is `printerDevice`, because that is already what the constructor parameter is called. The catch is that the parameter and the field then share a name. In the constructor I have to write `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later SNMP call would fail. I also qualify the log line with `this.` so it clearly reads the field. Either reference would give the same value there, but being explicit avoids any doubt. In the other methods no parameter shadows the name, so the unqualified `printerDevice` resolves to the field. I still need to confirm that no local variable or method parameter in those methods is already called `printerDevice`, because one would silently hijack the reference.

I could have renamed the constructor parameter instead and kept the field short, or picked a new field name per class. Both options keep the inconsistency I am trying to remove. Renaming the field to match the parameter costs one `this.` qualifier and gives every reader the same vocabulary.

Where `bx` is actually declared still needs a look. Since several unrelated readers assign to a field they never appear to declare, it probably lives in a shared base class. Renaming it there forces every subclass to follow, including the WorkCentre 4250 (`ptDevice`), the WorkCentre 7132 (`lcTemp`) and the Minolta bizhub Press 1250P (`bx`). Any other reader that still uses an old name will stop compiling, which is useful because the build will list them for me. I should also search for reflection or string-based access to the old names, though I don't expect any.

Behaviour must stay identical, and I will take care not to disturb anything incidental while renaming. The OIDs, the copy sub-unit fixed at "1", and the `counter2` alias that writes through to the counter handed to `AddCounter` all stay as they are. So do the summed jam and all-size totals, the waste sums across sub-units 1 and 103, the negative-level fallback OID, and the part-number capacity table.

A test should construct the reader with a known device and assert that the field holds that exact instance and is not null, which pins down the shadowing trap. Against a stubbed SNMP helper, the counters and supplies recorded on the device should match what the current code produces, in the same order and with the same totals. The test should also exercise the model-specific branches for "workcentre 6400x" and "workcentre 5020" to show they still read the model from the stored device.